When a column is dragged into the column list from outside it, the existing columns get the wrong positions afterwards. An external drop should insert the column at the drop slot and push the columns from that slot onward down by one. Columns before the slot should keep their positions.

In the drop handler, `oldPos` is `e.OldIndex + 1` and `newPos` is `e.NewIndex + 1`. Positions are 1-based, and only items between the old and new slot shift. An external drop reports an `OldIndex` of -1, so `oldPos` becomes 0. The shift logic then probably treats it as a move downward from before the first item. That renumbers the items from the start up to `newPos` in the wrong direction, when the items from `newPos` on should move down to make room.

I'll keep the shift logic as it is and only change how an external source is modelled. When `OldIndex` is -1, `oldPos` becomes `int.MaxValue`, which reads as an item arriving from past the end. Every item from `newPos` on then counts as between the slots, and the existing move-up branch shifts them by one. Internal drags still use `OldIndex + 1`.

I still need to check that the shift loop only compares against `oldPos` and never does arithmetic on it, because that could overflow. A test should drop an external column at the first slot and at a middle slot. The existing columns from that slot on should shift by one, and earlier columns should be unchanged.